The circular buffer misses overruns when a write crosses the unread data without wrapping past the end of the array. The read index then falls behind the write index and stale data is returned as if fresh. Every write that reaches or passes unread data should be detected as an overrun.

Today the overrun check only fires when the new `bufWriteIdx` is below `oldW` (the write wrapped past the end of the array) and `bufReadIdx` is at or before the new write index. A write that stays inside the array can still run over the read position. For example, the write can start before `bufReadIdx` and end at or past it. In that case `overrun` is never set, `bufReadIdx` is never pushed forward, and the buffer's idea of what is unread becomes wrong. Checking for wrap-around is the wrong test.

I want a test that does not depend on wrapping. I measure the forward distance from `oldW` to `bufReadIdx`. If the read index is ahead of `oldW`, the distance is the plain difference. Otherwise I add `buf.Length`. If that distance is at most `positions`, the write reached or passed the read index. Landing exactly on the read index counts as an overrun, because equal indices would look like an empty buffer. When `bufReadIdx` equals `oldW`, the distance is the full buffer length. The existing recovery, which sets the read index to just past write, stays the same.

Tests should cover:
- a non-wrapping write that passes the read index
- a write ending exactly on it
- a write ending one short of it, which is not an overrun
- the wrapped case, which should still be caught